Load cases sent to SAP2000 do not resolve their load patterns from the model's own load pattern collection. The linear, multi-step and other pattern-based cases look patterns up in a separate pattern list, and the modal eigen case builds its load names in a different way from the Ritz case. The nonlinear static and Ritz cases already work from the model's data. Every case type should find its patterns in that same store, so that names and scale factors reach SAP correctly and the cases agree with one another.

Right now this class builds its pattern/factor list in the constructor from `patterns[i].mIndex`. Each entry gets a factor of 1, or `factors[i]` when the factor list is long enough. When a case is written, it resolves each `mPatternIndex` through `StructSAPObject.loadPatterns` to get the name it passes in LNAME. That lookup happens in three places: the plain case whose type string is 64098, the multi-step case (64110) that casts every entry to `PatternAndFactorMultiStep`, and the case that uses 64039. The modal eigen branch fills LLNAMES with `GetLoadName()`.

The neighbouring case classes work differently. The nonlinear static case now reads `Model.mData.mLoadPatterns[pattern.mPatternIndex]`, and the Ritz case uses `getLoadTypeName()` on its applied loads. The model-cleanup code also deletes load patterns by `ID`. So the model's pattern collection is the authority, keyed by ID. This class stores one kind of index and reads from a different table. That is the mismatch to fix: the key stored in `PatternAndFactor` has to be the key used by the collection it is looked up in.

I will store `patterns[i].ID` and resolve it through `Model.mData.mLoadPatterns` at all three sites. I could keep the separate static list and sync it from the model, but that keeps two copies of the same state and makes this class differ from the nonlinear and Ritz cases. I could also look patterns up by name, but `PatternAndFactor` carries an index, not a name, and changing that would spread well beyond this class. For the modal eigen loads I will use `getLoadTypeName()`, the same call the Ritz case makes, so both modal variants produce load names the same way. The class summary needs a matching update so it says the index refers to `Model.mData.mLoadPatterns`.

Some edge cases need care. -1 still means an unset index. In the 64098 path, the existing comment says a bad index throws and the catch reports failure and returns false; the multi-step comment only says that a plain `PatternAndFactor` fails the cast, throws, and the case reports failure. I will keep that behaviour and not add a silent fallback. The 64039 loop has no comment describing a catch, so I still need to check how it handles a bad index. Because patterns are deleted by ID, the collection may have gaps. An ID that was removed might come back as null from the indexer instead of throwing, and then `lp.Name` would fail differently. I need to confirm what that indexer does in that case. The factor defaulting (1 when `factors` is null or shorter than the pattern list) does not change.

Tests should check several things. A case built from a set of patterns should store their IDs. The written LNAME values should match the names of those patterns in `Model.mData.mLoadPatterns`. Missing factors should default to 1. An unset or stale index should make the 64098 and multi-step cases return false, and should not let an exception escape. The modal eigen load names should match what the Ritz case produces for the same applied loads.